An Enemy does not give access to the Animator on its body, so anything that needs it has to find it some other way. In the Enemy tests, the helper that builds an enemy passes the Animator back through an out parameter just so one test can add and play a "Stunned" state. Enemy should expose its body Animator directly so callers can reach it through the enemy. The tests should then build enemies without the extra out parameter and still show that dizziness finds its enemy.

Today MakeEnemy creates a body object with an Animator, adds the "DizzinessOver" state and others, then parents the body under the enemy inside the Scene.Add callback. It hands that body Animator back through an out parameter. Two tests discard it with out _. The dizziness test uses it to add a "Stunned" state holding a DizzinessNormalEnemy, plays it, and then checks by reflection that the behaviour's private target field is that enemy. The out parameter exists only because Enemy probably offers no way to get from an enemy to its child Animator.

I would rather have Enemy expose its Animator as a public member, animator, than keep passing the object around in test helpers. Then MakeEnemy simply returns the enemy, and the dizziness test calls enemy.animator.AddState and enemy.animator.Play. This also matches how behaviours likely look up their enemy through the Animator hierarchy, so both directions are available. The Enemy change itself is in another file.

The risky part is timing. The body only becomes a child of the enemy inside the Scene.Add initializer. If Enemy looks up the child Animator in something like Awake before that callback runs, the field will be null. I still need to check when Enemy resolves it, and move the lookup to Start or fill it lazily if needed. The dizziness test pins this down. If enemy.animator is not the body Animator, the Stunned state never plays on it, and the Assert.Same on the target fails. The dead and defense tests only need MakeEnemy's new signature and should otherwise run as they do now.